The promotion service's public methods Crear and Actualizar, and the private Validar, all take a parameter named simply "x". That name says nothing about what is passed. It also leaks into the ArgumentNullException, which reports the parameter name as "x". Anyone reading the code or catching that exception has to guess what it refers to. The parameter should carry a descriptive name that matches the domain. Validation behaviour must stay exactly as it is.

Right now Crear validates "x" and passes it to _repo.Crear, returning the id. Actualizar validates it and calls _repo.Actualizar. Validar throws ArgumentNullException with the literal "x", then checks four things in order: Nombre is not blank, ProductoId is above zero, PrecioPromo is not below zero, and Desde is not after Hasta when both dates are present. I want to rename the parameter to "promocion" in all three methods and make the exception's parameter name match. I considered nameof, but the code already uses a string literal. Changing only the name keeps this a pure rename and avoids any question about the language version. I'll keep the literal, so it has to be typed carefully to match.

No comparison, message or order of checks changes. Zero price and equal dates stay accepted, and open-ended date ranges stay valid. Callers using named arguments such as "x:" would break on Crear or Actualizar. That is unlikely, but I should search the project for it. Existing tests should pass unchanged, except any that assert ParamName equals "x". A test passing null to Crear should now check that ParamName is "promocion", and that the repository is never called.